Turning the camera with the mouse depends on frame rate: the same mouse movement turns the player by a different amount depending on how long the frame took. The turn should depend only on the mouse movement and the sensitivity setting, at any frame rate.

In Look.TransformCameraView, the mouse input is multiplied by mouseSen * 5 * Time.deltaTime. The comment says this is meant to fix frame-rate dependence, but it probably does the opposite. The mouse delta already covers what happened since the last frame. Scaling it by deltaTime again means a short frame turns the camera less for the same hand movement. I'll drop deltaTime and use a constant factor. At a deltaTime of 0.02, mouseSen * 5 * 0.02 equals mouseSen * 0.1, so using 0.1 keeps the turn rate the same at 0.02. The existing assertions in PlayerTests probably run at that deltaTime, so they should still hold. The pitch clamp to -90..90 stays as it is.

The test in PlayerTests should pin down frame-rate independence. It sets Time.deltaTime to 0.01 and sends a horizontal CameraMovement of (90, 0). It then asserts that the player's forward vector ends up with x equal to 1, to 4 places. It also needs to set deltaTime back to 0.02 so the later pitch checks with ±1000 behave as before.